The Credits screen, like several other DefaultGUI screens, does not compile: it marks its animation callbacks and its drawText helper as overrides, but DefaultGUI probably has nothing matching for them to override. The project needs to build again, with the credits fades, scrolling and text drawing behaving as before.

Credits marks startAnimUpdate, start2AnimAlpha, startAnimAlpha, startAnimComplete and drawText as `override`. Those are probably not virtual members of DefaultGUI, so the compiler finds nothing to override and rejects the class. The animation methods are reached through iTween, which calls them by name from the hash ("onstart", "onupdate" and so on). That call does not need a base-class slot. So I'll declare them `virtual` here, and do the same on Interstitial, Champions, Market, MatchOptions, TutorialInGame, ViewLogros, ViewMissions, testclick and the rest.

The other option is to add virtual stubs to DefaultGUI. That fits badly. Credits' drawText takes an int `t`, while Interstitial and Champions pass a string, so one base signature would not cover every screen. I still need to check that DefaultGUI really lacks these names. If it has any of them, `virtual` would hide the base member with a warning, and base-typed calls would stop reaching the subclass. A test should pin down three things: the project compiles, the credits entries still fade and advance with `next` wrapping past `credits.Length`, and the text still draws.